Several local variables have names that say nothing about what they hold, such as key2, base_ and complete_. This makes the recording-teardown and checkpoint-recovery code harder to read and review. Rename them to describe their contents, and leave the behavior exactly as it is.

When the selection changes, the loop in UnifiedGamePerformance goes over the recordings whose ProductId matches the previous RecognitionId. It finishes each one with "SelectionChanged" and only then releases and removes the query. The loop variable is called key2, which suggests some earlier key. It is just a recording key, so I'll call it recordingKey. The checkpoint recovery in MonitoringReportStore has the same problem. base_ holds the report read back from the checkpoint, and complete_ is that performance after IncludeSegments has merged in the archived segment frames. I'll rename them checkpointed and withSegments.

This is purely a rename. Order, conditions and expressions all stay the same. That includes finishing recordings before the release, the RecordingId mismatch check, reading only SegmentArchiveBytes of segments, and the Distinct on diagnostics. I need to make sure each reference inside the `with` expressions is renamed consistently, so nothing still points at the old names. No new test is needed beyond the existing suites still compiling and passing.